Reviving an assistant needs its behaviour pinned down. When a revive is refused for lack of coins, the warning should ask the player to buy mithril, and its OK should open the store. The revive price must charge for every minute still to wait, so a level-7 assistant that has just fallen costs 350 coins and 349 is not enough.

The current revive test gives an assistant too little cash and checks that YES on the warning leaves it unrevived with the coins untouched. It then checks that a revive with 50 coins succeeds and pays the UNDEAD achievement. It never checks what the refusal leads to. It also tests the price at only one level and not at a boundary. So a refusal whose OK does nothing, or a price that loses a minute, would still pass. I first need to look at whether the revive code opens the store after a refusal and rounds the remaining minutes up. If it does not, that code has to change along with the test.

In the test, after the refused revive, a second YES on the same warning should show ZombieIAP. Then I take assistant 0, set mLevel to 7, mark it not ready and set its deathTime to now, so it waits 70 minutes. Because a moment has already passed, the whole minutes left truncate to 69, and the partial minute must still be charged: (69 + 1) * 5 = 350. Trying with 349 catches a price that drops the partial minute, since that would be 345. The bar must be activated and the engine stepped before SendMessage so the bar is live again.